Exporting a table to Excel only works on machines with Microsoft Excel installed. Where Excel is missing, the export fails outright instead of reporting "Excel app is not instlled" and returning false, and even when it works it starts a hidden Excel process per export. We need the export to produce the same .xlsx file (green header row with white text, shown columns only, blank cells for nulls) without needing Excel at all. Separately, the export helper's finaliser closes the wait window from the finaliser thread, which is an illegal cross-thread UI call and can crash the application.

Today thJob_ExportDataTable creates a Microsoft.Office.Interop.Excel.Application, adds a workbook, and fills the first sheet through UsedRange.Cells. Row 1 gets the names of the columns whose m_bShowInTableByUser is set, with a green interior and white font. Data rows start at row 2, take rows iStartIndex through iStartIndex + iCount - 1 of dt, look values up by m_strName, and write DBNull as an empty string. It then saves as xlOpenXMLWorkbook, closes the workbook, quits Excel, and releases the COM objects through ReleaseObject. The bSuccess value it builds up is never used.

The real problem is the dependency on an installed Excel. The guard `excelApp == null` never fires, because a COM constructor either returns an object or throws. The Application is created before the try block, so on a machine without Excel the exception escapes the method instead of being logged and returning false. Even on a machine with Excel, any exception thrown before the cleanup code (for example, a row range past dt.Rows.Count) skips Close, Quit and ReleaseObject, and leaves an orphaned EXCEL.EXE behind. Rather than patching those paths, I want to write the .xlsx file directly with ClosedXML. It needs no Office install, no COM cleanup, and its XLWorkbook is IDisposable, so a using block inside the try disposes it on every path.

The layout stays as it is. I add a worksheet named "Sheet1", which matches the default first sheet Excel gave us. The header uses Cell(1, i).SetValue with Fill.BackgroundColor set to XLColor.Green and Font.FontColor set to XLColor.White. Data cells get the same string values as before through SetValue, so everything is written as text, whereas Excel converted number-like strings assigned to interop cells into numbers. The column index still advances only over shown columns, so there are no gaps. SaveAs(strExcelPath) writes the .xlsx, and the same "Rows count", "Export Row" and "Save excel file in" log messages are kept. Because everything now sits inside the try, a range past the table's end still throws, is logged by the existing catch, and skips the save.

The finaliser has its own bug. ~clsExportToExcel runs on the finaliser thread, and calling m_frmWait.Close() there touches a control from the wrong thread. I'll marshal the call with BeginInvoke and a MethodInvoker. BeginInvoke is the right choice over Invoke, because blocking the finaliser thread while waiting on the UI thread risks a deadlock. BeginInvoke throws if the form has no handle, which is the case when it was never shown or is already disposed, so I check IsHandleCreated first and do nothing otherwise. A narrow race remains if the handle is destroyed between the check and the call. It is probably acceptable here, but it is worth keeping in mind.

Outside this method, the project needs a ClosedXML package reference. The Office Interop reference can probably be dropped, but only once I've checked whether anything else in the project still uses it. ReleaseObject may become dead code if this was its only caller, which also needs a look. The code after the catch, which presumably returns true on success, should be checked to make sure it still fits the new structure.

A test should run on a machine without Excel. It should export a small DataTable that includes a hidden column and a DBNull value, then reopen the file with ClosedXML. The checks are that the row 1 headers appear only for shown columns and carry the green fill and white font, that data begins at row 2 with no column gaps, and that the null cell is empty. A second case should pass an iStartIndex + iCount beyond the row count and assert that the method returns false and writes no file.